If a lobby screen is told to show while it is still fading out, the call is ignored. The hide then finishes and the screen disappears even though it was asked to stay visible. Showing during a fade-out should fade the screen back in and leave it shown.

Today `Show` on `LobbyUIBaseController` only starts the `Showing` coroutine when `canvas.activeSelf` is false. During a hide fade the canvas is still active, so a `Show` that arrives mid-fade does nothing. The hide runs to completion and the screen ends up hidden. The curtain is enabled while a fade is in progress, so `curtain.enabled` tells me the screen is mid-transition. I'll extend the guard so `Show` also proceeds when the curtain is on, which starts `Showing` again and fades in from wherever the fade currently is. I still need to check how `Showing` and the hide coroutine interact when both are running, so that the hide doesn't deactivate the canvas after the show wins. I also need to check whether `Showing` starts from the current curtain state or resets it.

The test first does a full hide, then a show. It asserts the curtain ends disabled, which proves the normal path still works. Then it calls `Hide`, waits 0.1s into the 0.3s `timeCurtain`, and calls `Show`. After running it asserts the canvas is still active and the curtain is off.